Two local variables in ShopItemMgmt have names that hide what they hold. The comparer used to sort every item panel is called `ssID`, and the consumable row already stored for a base stat is called `okShopItemRow_Consume`. Readers of the catalogue loading and consumable selection code have to work out what these mean. Both should get descriptive names, with no change in behaviour.

After loading the catalogue, the code creates a `ShopItemSorted` instance and passes it to `Sort` for each `_panelShopItemMap` entry, from `EItemPanelType.VCash` up to but not including `EItemPanelType.Max`. It then sets the variable to null. The name `ssID` suggests an identifier, not a comparer, so I'll call it `itemComparer`. I'll keep the explicit null assignment as it is, since dropping it would go beyond a pure rename. In the consumable selection, the variable casts `_memberConsumeItems[(int)baseStat].ShopItemDB` to `CommonVariables.ShopItemRow_Consume`. It is the row of the item currently kept for that stat. It gets compared against the candidate's `Add_exp_cnt`, using greater-than to replace and equality to fall through to the `MemberItemAccumulated` tiebreak. "ok" says nothing about this, so `keptShopItemRow_Consume` fits better.

Both are locals, so nothing outside their methods refers to them and no other file needs to change. I need to rename every use in each scope: the declaration, the Sort call and the null assignment for the comparer, and the declaration plus both comparisons for the kept row. I'll also check that neither new name clashes with another local in the same method. Behaviour must stay the same. A test would pin down panel sort order after load and which consumable is chosen when `Add_exp_cnt` is higher or tied, and it should give the same results before and after the rename.